When the blaster in use is a Wi-Fi bridge, the blaster binary gets the database variant (for example QSMini) rather than the variant the configuration assigns to that blaster (its platform, such as Hashi). Lookups keyed on the variant then go wrong. The binary should carry the configured variant for the active blaster whenever the configuration knows it.

Today, when a BlasterManager exists, the blaster binary's Variant is copied straight from blasterManager.CurrentBlasterVariant, and Blaster from CurrentBlasterName. For a Wi-Fi bridge that variant is the database one (QSMini), but later lookups expect the platform variant that the configuration records for that blaster, e.g. Hashi. So I want to resolve the blaster by name through MasterControl.Instance.Configuration.FindBlaster and take its Variant. Changing CurrentBlasterVariant itself probably isn't right, because other code may depend on the database variant, so I keep the fix local to where the binary is built.

There are edge cases. Configuration can be null, the current name can be null or empty, and FindBlaster may find nothing. In every one of those I fall back to CurrentBlasterVariant, so non-bridge setups behave as before. A test should pin down four things: a configured bridge yields the configured variant, an unknown name falls back to the manager's variant, and a missing configuration or an empty name also falls back.